A stored trip from a PNR detail update never shows as confirmed or on hold in My Trips. Its status is saved as "Ticketed" or "Booked", which My Trips cannot map to a booking status. Held (pay later) bookings therefore are not recognised as needing their balance paid.

When a PNR's details are stored, the record's Status is set from pnr.isTicketed, as the literal "Ticketed" or "Booked". The inline note I am adding says My Trips reads Status back as a BookingStatusCode name, and neither literal is such a name. The likely result is that the parse fails or falls back to a default, so an unticketed booking on hold looks the same as any other. The new balance-payment flow for held bookings probably depends on My Trips telling them apart.

I am switching the strings to "CONFIRMED" and "ONHOLD" rather than changing the reader, so that every writer speaks the enum's vocabulary. I still need to confirm those are the exact member names and check how the read side parses them, especially case sensitivity. Records already stored with the old strings stay stale until the PNR is refreshed, and that deserves a look. A test should pin down that a ticketed PNR stores a Status that parses to the confirmed code, and an unticketed one to the on-hold code.